Deleting or updating a DeliveryProgress record does not reliably target the intended row. The key condition passed to the shared data helpers is not in the plain "EntryID=value" form they are meant to receive. Delete and update should identify the record by its EntryID in that form, consistent with the other models being fixed the same way, so edits and deletions reach exactly the right row.

Both paths append ",@EntryID=" plus the value to `data`, then pass `data.Substring(5)` to `Utils.M` (delete) or `Utils.K` (update). If `data` holds only that piece, skipping five characters drops the comma, the "@" and the first three letters of the column name. The helper then gets "ryID=…", which is not a usable key. The fixed offset only works for a prefix of exactly that length, so the problem is the prefix and the offset together, not the value.

I'll append ",EntryID=" instead and strip just the leading comma with `Substring(1)`. That gives "EntryID=<value>", the plain column=value form the helpers probably expect now; I still need to confirm that in `Utils`. I'm not trying to keep the old offset by padding the prefix, because the sibling models are moving to the same unprefixed form. The null handling stays as it is: delete turns an empty id into "null", update uses `valNull`, and the `''`→NULL replace still runs. Tests should check that delete and update pass exactly "EntryID=<n>" for a given id, and that update still returns null when nothing has changed.